The Task > Import menu lacks a "From PI" entry, item 9. Users whose task references name a PI historian source cannot pull in the measured values for a balance time from that menu. The entry should behave like the existing "measured values for a balance time" import. It should be enabled under the same conditions, with the task editable and at least one stream or measured item. It should then confirm the balance time and bring in the hour's values from the PI server.

Today mnuTaskImport_Click handles items 0, 1, 3, 4, 6 and 7 of the Task > Import menu. It picks the branch with ItemIndex(sender, "mnuTaskImport"). Case 4 runs IsImportOK and then VerifyImpValues for the current balance time. A PI import needs that same flow. The PI source is already defined in the task's references, and the import machinery behind IsImportOK probably resolves the server from the source. So I don't want a separate handler or a new dialog. I'll add mnuTaskImport9.Click to the Handles clause and fold 9 into Case 4. The import stays one code path, and the menu item is only a second entry point. I'll widen the summary comment to match.

The menu item itself has to exist on the form. SetMenuTaskImport must enable it exactly as it enables items 4, 6 and 7: mnuTask8.Enabled and Ns > 0. Without that, the item would be clickable with nothing to import. The test should define a PI source on a historian and build a task on it. It then sets the balance time, calls SetAllMenus and asserts that item 9 is enabled. It clicks item 9 and confirms the frmDate picker. Finally it asserts the values were imported.